Running a program can fail in two ways today. First, if the program is stopped before its first task chain even starts, the run crashes instead of finishing cleanly. Second, when several upstream tasks on different threads feed a task set to wait for all inputs, that task can start twice or never. A run should end quietly after an early stop, and a waiting task should start exactly once, when its last input arrives.

The top-level run calls ExecuteTaskChain for the start task and joins the thread it returns. Elsewhere in this file the result of ExecuteTaskChain is already checked for null, so it can evidently return no thread, probably when a stop came first. Joining that null crashes the run before Program.Stop() is reached. The fix is to join only when a thread exists and still fall through to Program.Stop() either way.

The second problem is in following connections. InputsArrived is incremented with a plain ++ and then read again in the WaitForAllInputs check. When upstream chains on different threads reach the same TaskCore, increments can be lost, and both threads may read the final count, so the task starts twice. I lock on nextTaskCore, increment, and keep the value my own increment produced. The check then uses that local value, so only the arrival that brings the count up to Connections.Count starts the task. An Interlocked call would also work, but only if the counter can be passed by ref, and I haven't checked whether InputsArrived is a property. Any code that resets the count probably deserves a look too. A test should fan two parallel branches into one wait-for-all task and assert that it runs once. A second test should stop the program before it starts and assert that the run returns without throwing.